In Circle, a local variable that holds the arrow's offset from its attached object is named m_pos. The m_ prefix is used for member fields, so the name makes it look like class state. Rename it so it reads as a local and the naming convention stays consistent.

When the drag starts, Circle saves the last mouse distance and the last arrow angle. It computes the vector from m_arrow_script.m_attached_object to this transform into a temporary called m_pos. It then feeds m_pos's y and x into Mathf.Atan2 to set m_last_arrow_theta. The class uses the m_ prefix for fields such as m_last_arrow_theta and m_last_mouse_distance, so m_pos reads like one of them. A later reader could take it for persisted state, or confuse it with a field of the same name if one exists. It is probably not a field, since it is declared here with a type. Renaming it to l_pos marks it as local and leaves the computed value and the angle unchanged.

This is a rename only, so behaviour stays identical. I still need to check that no other scope in the file relies on the name, and whether other locals in Circle or elsewhere carry the m_ prefix and need the same fix. No new test is needed beyond confirming that the arrow angle still tracks correctly during a drag.